When a player opens the real-time multiplayer waiting room, the game leaves the room almost at once. While the waiting room UI is up, the room is not yet connected, and the game treats that as a reason to leave, so matchmaking never finishes. Leaving should happen only after the player returns from the waiting room without a connected room, for example after cancelling it. Separately, the "START" debug log throws when the connected-participants list is null, and it should not.

Today Update checks whether waitingRoomUI.Value is true and whether IsRoomConnected() returns false, and if both hold it calls LeaveRoom every frame. The flag is set to true just before ShowWaitingRoomUI is called. It goes back to false only when GameStart runs. During matchmaking the room is not connected yet, by definition. So the condition is met from the first frame the waiting room is open, and the game tears down the room it is trying to fill. The check needs to mean "the waiting UI has gone away and we still have no room," not just "the waiting UI was requested."

The waiting UI covers the game. That should cause OnApplicationPause(true) while it is up and OnApplicationPause(false) when it closes, though I should confirm this on a device. I'll add a waitingRoomClosed flag. In OnApplicationPause it becomes !pause && waitingRoomUI.Value, and it is reset to false whenever the waiting UI is shown. Update then also requires waitingRoomClosed. A pause or resume while no waiting UI is open leaves the flag false, because waitingRoomUI.Value is false then. On a successful connection GameStart clears waitingRoomUI first, so the leave branch never fires. I could have tried using a listener callback for the UI closing, but I'm not aware of one that reports a cancel from the waiting room, and the pause signal is generic.

In GameStart the debug log reads participants.Count before the null check, so it throws when no participants come back. I'll guard it and log 0 in that case.

A test should confirm three things. With the waiting UI requested and the room unconnected, LeaveRoom is not called. After a resume with the room unconnected, it is called. And GameStart with null participants logs without throwing.